The braille editor find/replace test repeats the same cast of the window's DataContext to BrailleToTextViewModel each time it sets BrailleInput. The test sets the input at the start, again partway through the search loop, and again after closing the find window. This makes the test noisy and harder to read. It should be tidied so the intent is clear, with its behaviour and assertions unchanged.

The test opens the braille editor and sets BrailleInput to "⠃⠁ ⠙⠁ ⠓⠁". It runs FindNext four times. Before the fourth run it shortens the input to "⠃⠁", and it expects caret offsets 1, 4, 7, 1. After closing the find window it restores the full input before testing replace. Each of these assignments writes out ((BrailleToTextViewModel)window.DataContext!) again. The DataContext of this one window should stay the same object for the whole test, so I can cast it once into a local vm and use vm.BrailleInput everywhere. That also makes the loop's special case for i == 3 easier to read. Another approach would be a small helper for setting the input, but one local variable is simpler and enough for a single test.

The asserted values don't change, so this is purely about readability. What the test pins down stays as it is: exactly one SearchResultHighlighter after each FindNext, and the wrap-around to offset 1 when the text is shortened. In a separate helper class, a local currentColumn is computed but never used in the newline handling, so I'm removing it in the same cleanup.